PFW_BAD_NAME_MAP reports error code 20000, but that code probably already belongs to another persistence error. Callers that match on codes then cannot tell the two failures apart. Each persistence error code should identify exactly one error, and future duplicates should be caught automatically.

The persistence error codes are plain structs in SCA.PersistenceFW.CAEData. Each is named PFW_something and holds a public const uint called value. Nothing enforces uniqueness, so PFW_BAD_NAME_MAP ended up at 20000, which is very likely a value another PFW_ struct already uses. I'm moving it to 15020. That number should sit with its neighbours in the sequence, but I still need to confirm nothing else uses it. Changing one constant fixes this clash only. It doesn't stop the next one, which is why I also want a test.

The test reflects over the assembly that contains SCAAny. It picks value types in that namespace whose names start with PFW_, then reads the field named value where the type is uint. Consts show up as static fields, so GetValue(null) works for them. It groups the types by that value and fails on any group with more than one entry, listing the code and the type names so the failure message explains itself. Structs without a uint value are skipped. With the corrected constant the test should pass, and it should fail again if someone reuses a code later.